The package test in Presupuesto2Tests fails when a group key repeats a key left over from an earlier run. OpeStk rows from that run are still there and collide with the new inserts. The test should start from clean data for its group so reruns stay reliable.

Right now the test builds strGpo from strCli.Substring(2), where strCli comes from a random five-digit number. It sets OpeIns_X23 on the two articles, deletes the OpeGpo row for that key, inserts the group again, and then inserts two OpeStk rows linking the group to strIns1 and strIns2. Deleting OpeGpo does not touch OpeStk, at least not that I can see from the statements in the test. So if a previous run drew the same suffix and left its stock components behind, the new OpeStk insert probably hits a duplicate key, or the package ends up with extra components and the totals come out wrong. The group key has only three digits, so repeats are likely.

The fix mirrors the existing OpeGpo cleanup: delete OpeStk rows for strGpo before inserting. The same pattern belongs in ConsultarFacturasTests, ManModPresupuestoTests and PresupuestoTests, and DatosPresupuesto should free reused client and article keys too. A rerun with the same key has to pass and show exactly the two components.